When the fitting report is generated more than once, for example on re-run or refresh, output on later runs is wrong. Per-run counters carry leftover values, and the features section and the space above it can stay hidden even for an Opal or TopazTwo instrument. Every run should match a fresh one.

FittingReport_ReportStart loads the XML source and works out which instruments are present. It does not reset _instrumentsCount or _currentElement. Those fields probably keep their values from an earlier run, so a second run counts instruments on top of the old total and starts at the wrong element. The fix is to set _instrumentsCount to 0 and _currentElement to 1 at the top of ReportStart, before any counting. I reset them there rather than in the constructor because the constructor runs only once, while the report can start several times.

In the features branch for Opal or TopazTwo on the current side, the code assigns the FeaturesShape subreport but never makes FeaturesSubReport or groupHeaderSpace1 visible. Other code probably hides them for sides without those instruments, and nothing turns them back on. So I set both to visible inside that branch. A test should render the report twice and check that the counts and feature sections match the first run. It should include a left/right mix where only one side is Opal.